The sync code is split over several pieces of SyncManager that no longer agree with each other. The mobapp record uploader sits inside a nested session class, while the other per-record uploaders expect the running sync's state (semaphores, cancellation token, log info, progress sink and per-app counters) to sit on SyncManager itself. This file also carries an upload-all loop and imports that the rest no longer fits. I want the mobapp uploader to be an ordinary SyncManager member that works from the same shared sync state as the others, so the pieces fit together and build.

Right now the mobapp uploader is wrapped in a private sealed partial class, AppSyncUpSession, nested in SyncManager. Its doc comment says it uploads one mobapp record, then each local image and signature value, holding recordSemaphore for the record and mediaSemaphore for each media upload. Below it, the same file has an upload-all method, SyncUp. It loads surveys and mobapps with the token, loads them again without the token, then loops. Each pass it clears and rebuilds taskCountPerApp, completedRecordCountPerApp, completedMediaCountPerApp and mediaCountPerApp, adding survey and mobapp counts under a shared app id. It reports progress, runs ExecuteSyncUp over both record sets, reloads, and goes round again only while some survey has Status 2, waiting TaskWaitBetweenFailedRecords on this.cancellationToken between passes.

The trouble is where the running sync's state lives. The uploader refers to recordSemaphore, mediaSemaphore and the counters as if the enclosing object owns them. The other uploader pieces reach the same state through a SyncManager they call mv, nm or syncManager. A nested session class splits that state in two. The session either needs its own copy of every field or a back-reference, and the survey uploaders would then look in a different place from the mobapp one.

The code offers two ways out. I could keep AppSyncUpSession, give it the semaphores, token, log info, progress and counters, and change every other piece to take a session. Or I could drop the wrapper and keep that state on SyncManager itself, where the other pieces already look. I take the second. It means moving the mobapp method out to the partial class level, adding the state fields and the mv, nm and syncManager accessors (all returning this) to the main SyncManager piece, and leaving the other uploaders as they are. The cost is that the state is per manager, not per sync. If two syncs overlap, they share semaphores and counters, and Flush only awaits the latest _syncTask. I still need to check whether SyncAllApps and SyncApp can overlap.

SyncUp comes out of this file. It holds several oddities: the second load without the token, Debugger.Break when a load returns null, a catch that binds an unused exception, and a loop that ignores mobapp status. These belong to whatever drives a whole-app sync, not to the per-record mobapp uploader. Before removing it I need to find every caller of SyncUp and confirm the upload-all path is handled elsewhere or no longer needed. With SyncUp and the wrapper gone, the imports for Api, Api.Interface, Data.Repository.Interface, Platform, Resources and Synq appear unused here, so I trim them down to Entities. I will confirm nothing in the remaining body still needs them.

Other pieces move at the same time. The survey uploader switches to SaveSurveyAnswerAsync and _appService for ValidateImage and ResolveLog. HandleMedia no longer takes the record semaphore itself and relies on its caller to hold a slot for the whole call. I have to make sure the mobapp path keeps the same rule, so a slot is neither taken twice nor left unreleased. Flush now also saves the app list, and GetUnsyncedImages gets a default token.

A test should drive the mobapp uploader on a record with one local image value and one remote value. It should check that only the local value is uploaded, that the record upload runs under recordSemaphore and the media upload under mediaSemaphore, and that both slots are released afterwards. A second test should cancel the manager's token during the record upload and check that the semaphores still end with their full count. The whole project also has to build with no reference to AppSyncUpSession or to SyncUp left.